The using-directive blocks at the top of the ObreRia source files have grown cluttered. They hold namespace imports and aliases that nothing in the file refers to. This adds noise, hides what each file really depends on, and causes IDE warnings. Trim each header to the imports the file actually uses, with no change in behaviour.

This file imports a large set of namespaces and aliases up front. They include Microsoft.Win32, System.Linq, System.Net.Http.Json, the cryptography, principal and networking namespaces, several WPF namespaces, and aliases like MediaBrushes, WpfBrush, MsIcon, MsKeys, ChipPack and Timer. They have probably piled up as code moved between files. I plan to keep only System, Globalization, IO, Net.Http, Threading, Threading.Tasks and Windows.Threading, plus the MsColor and MsForms aliases. The other ObreRia files need the same pruning, so I'll go through them in the same pass.

The risk is removing an import that is still needed, through an extension method or an unqualified type name. Extension methods are the main danger with System.Linq and Net.Http.Json. The Timer alias also needs care: once it is gone, a bare Timer could become ambiguous or resolve to a different type. I'll let the compiler decide rather than guess. There's no behaviour to test, so the check is a clean build with no new warnings and no ambiguity errors.